The device test summaries begin with "Job N:" numbers, such as "Job 1:" on the password sign-in test and "Job 31:" on the release-package test. These numbers point to a list that exists somewhere else. They make the comments harder to read, and they go stale when tests are added, removed or reordered. Each summary should state only the behaviour the test checks, in plain words that make sense without the numbering. This should hold across every test class in the suite.

Right now every test in these classes has an XML doc summary that starts with a "Job N:" prefix and then a sentence describing the behaviour. Some examples are PasswordSignInOpensHome, SignOutReturnsToMain, AboutShowsAppAndLicences, and in other classes RefreshedHomeListsScannersAndSoftware and ConnectOverWifiReadsTheScanner. The numbers follow a fixed order from an outside list, so the comments are tied to a sequence the code does not enforce. The test method names already carry each test's identity, and the number adds nothing someone reading the code can use.

I'm removing only the "Job N:" prefix and capitalising the first word that remains, so "the e-mailed link…" becomes "The e-mailed link…". I'm not rewording the sentences themselves. They already describe the behaviour well, and keeping them as they are makes this a mechanical cleanup with no change in meaning. I also considered turning the numbers into trait attributes, but that would keep the same coupling to an outside list, which is exactly what I'm trying to get rid of.

In multi-line summaries, only the first line has the prefix, so the continuation lines stay as they are. Test names, attributes and bodies are left alone, so the tests behave exactly as before and no new test is needed. A build and test run should confirm that. The same prefix appears in several other test classes, so I'll search the whole project for "Job " inside summary comments and make sure no numbered summary is left anywhere.